Posting recurring GL entries has three date bugs. Posted entries carry the date stored on the recurring entry, not the "date to post" the user picks, so everything lands on old dates. For a December year-end close, the warning about posting into a closed period uses a period start one year too early (2012-01-01 for a 2013-12-31 close). A close date of February 29 makes the warning text fail, because the same day does not exist in the prior year. Entries should post on the chosen date, and the warning should work for every close date.

When a row in grdPost is posted, the code loads the recurring entry with populateGLRecurringEntries. It then sets entryDate from the grid's "date" cell, which fillGrd filled from the stored entry. The comment even says the date to post is not used. That is the main complaint: the user picks a posting date and it is ignored. I'll take entryDate from dateToPost.Value instead, with a cast to DateTime. The check number and id still come from the grid as before. I need to check whether dateToPost can ever be empty, because the cast would throw on a null value. If it can be empty, the post action needs a guard first.

The year-end warning builds firstDayOfPeriodEnd as the first day of the month after the close month, one year back. For a June close that gives 2012-07-01, which is right. For a December close, testMonth wraps from 13 to 1, but the year is still reduced by one, so 2013-12-31 gives 2012-01-01. That start is a year too early, and posts dated in 2012 slip past the warning. The fix is to skip the year reduction when the month wraps, so the start becomes 2013-01-01. I'm keeping the existing wrap rather than rewriting the calculation with AddMonths/AddYears, because the one-line condition is easy to check against the comments.

periodEndDate, which is used only in the warning text, rebuilds the close day in the prior year. For a close on February 29, that date does not exist, and the DateTime constructor throws. I'll clamp the day with DateTime.DaysInMonth for the prior year and month.

Tests should cover: June and December closes, checking the period starts 2012-07-01 and 2013-01-01; a 2012-02-29 close, checking the end date 2011-02-28 and no exception; and a posted entry getting dateToPost's date, not the stored one.